Two problems show up when the input access method is rebuilt. First, configuring eye gaze throws a null reference when no screen point renderer is available, even though the gaze dot is already optional. Second, the switch filter chain leaves several filters undisposed when the input setup is torn down, so old filters can keep holding on to the input manager and switch sources. Eye gaze setup should tolerate a missing renderer, and every filter in the chain should be cleaned up with the rest.

In the eye gaze setup, `pointrRenderer` already falls back to null when `ShowEyeGazeDot` is off. Right after that, though, the code writes `DotColor` and `DotSize` straight onto `_screenPointRenderer`. If that field is null, the setup throws before `CreateScreenProcessor` ever runs. I'll wrap both assignments in a null check. The other option is to route them through `pointrRenderer`, but then colour and size would go unset whenever the dot is hidden, and turning it on later would probably pick up stale values. So I keep the writes on the field and only guard them. The processor still gets `pointrRenderer` exactly as it does now.

In the filter chain, only the `UserInputFilterHelper` goes through `AddDisposable`. The two `DisableInputFilter` instances, the `RedirectInputFilter` and the `SwitchPowerSavingFilter` are created bare. They probably hook events on the upstream switches or the input manager, so on rebuild they would outlive their owner and keep reacting to input. I'll wrap each one in `AddDisposable` in place. That keeps construction order intact, including the note that the power-saving filter must come right after the redirect filter, and it still assigns `_rawSwitches` and `_filteredSwitches`. I'm assuming `AddDisposable` returns its argument, as the existing helper call suggests. I still need to check that these filter types implement `IDisposable`, and whether disposing one also disposes its inner source, because that would mean a double dispose.

A test should configure eye gaze with a null screen point renderer and expect no exception. A second test should dispose the owner and then confirm that switch events no longer reach any of the filters.